When a print job partly fails, the client writes a local retry copy of the copies still to be printed. Today that copy loses the job's watermark and company, and gets an empty title when the original had none. A reprint from it can therefore come out without the watermark the original carried. The retry copy should keep the job's metadata and should be built from the same checked job description that the client and server print from.

Right now `RetryStore.Save` takes a `JobFile` and calls its accessors: `Copies()`, `TenantId()`, `Environment()`, `Printer()`, `Title()` and `Format()`. It passes `null` as the watermark to `DocumentWriter.Write` and gives no company, so both are lost. `DocumentWriter.Write` already accepts a watermark and an optional company, so the gap is in this caller. I want `Save` to take the `JobView` that `JobView.FromCrint` produces, since that is what the client now prints from. Then the retry copy carries `Intent` as the watermark and `Company`, and it uses `Name` as the title. `Name` falls back to the first document's name, so a job with no title no longer gets an empty string. Tenant, environment and printer keep the `?? ""` fallback because they stay nullable. Retained entries come from `job.Documents`, and each keeps its own `PrintHints`. The write still uses the "local-retry" key id and the same file naming.

The signature change spreads further. `IRetryStore.Save` and `NullRetryStore.Save` need the new parameter type, and every caller that passes a `JobFile` has to pass the view it already built. The indexes keep their meaning as positions into the document list. The existing comment still refers to `job.Copies()` and probably needs a look. A test should write a retry copy for a subset of indexes, read it back through `CrintJob.Parse` and `JobView.FromCrint`, and check that the watermark, company, name and per-document hints survive and that only the chosen documents remain.